The test user_registrations_count_and_list_the_sub_contractors_each_user_saved is flaky. When the new user it creates happens to get id 1, its counts and lists include sub-contractors that other tests saved as user 1. The test should check only the sub-contractors its own user saved.

The test creates a user through UsersTests.NewUser and saves a sub-contractor with SaveSubContractorPersonal, passing that user's id as the last argument. It then checks the count and list of sub-contractors tied to that user. Other tests probably save sub-contractors with a hard-coded user id of 1. So if this test's user is the first one in a fresh database and gets id 1, it inherits their rows and the assertions drift, depending on the order the tests run in.

I could change the other tests to stop using 1, but that touches several places and I only need to fix this one. The smallest guard is to check whether the returned id equals 1 and, if so, create a second unique user to use instead. A second call cannot return 1 again, so one retry is enough. The test should then confirm that its user's count and list contain exactly the sub-contractor it saved.